The custom-property tables on LineStyle, Stroke and StrokeInfo don't work. GetValueByAttr returns nothing, SetValueByAttr cannot take a value, and lookups skip the last column. Writing a table to a stream and reading it back loses or misreads columns. Unknown names passed to GetAttrByName always give null. Callers need these tables to round-trip and to be readable and editable by name.

A property table is a two-row object[,]: row 0 holds names and row 1 holds values. GetValueByAttr is void. It casts the matched value to object[,] and discards it. Its loops stop at `< GetUpperBound(1)`, so the last column is never seen. SetValueByAttr has no value parameter and writes a local null. WritePropertiesToIStream sizes its arrays from dimension 0 (rows) and loops to `GetLowerBound(0)+1`. It derives the written count from dimension 0 and iterates `<= size`. So the column count and the data disagree. I will make all of these use dimension 1 and inclusive bounds. GetValueByAttr will return the object, and SetValueByAttr will take the Value to store. GetAttrByName's default branch will return what m_Properties gives back, not null. The same fixes go into all three classes, and ReadPropertiesFromIStream still needs a look so it matches the writer.

Edge cases: a 2×0 table has GetUpperBound(1) of -1. It should write a count of 0 and read back as an empty array. A standalone -1 should read back as null. A test should write a three-column table, an empty table and a -1 marker, then read all three. It checks that the stream is fully consumed, that names and values come back in order (the integer 2 as "2"), and that set-then-get works. A missing name should yield null.